In the MM640 configuration window, changing the serial settings does nothing. A user opens the serial panel, closes the port, picks another baud rate such as 19200 and presses Change. The port keeps its old rate and Serial1.xml is not updated, so the choice is lost. The Change button and the status texts of the serial panel also do not respond as they should. The panel should work the same way it does in the other configuration tools. The window also needs a little more width, and the numbers over the relay columns should stay legible.

Today the constructor of the form adds _SerialControl to Controls together with _Body, the status strip, the tool strip and the headline, and Load only calls Connect. SerialControl creates its handle in its own constructor because it registers for device notifications. Under Mono the control then only really joins the form if the form's handle already exists, so adding it at construction leaves it unattached. I move the Controls.Add to the Load handler and put it at child index 1, so docking still places it between _Body and the strips. Connect follows, as it does now. Recreating the handle or leaving out the device notification would reach further into SerialControl than this form should.

The second cause is that SerialControl only updates its toolbar state and input fields through its TssLabelState, TssLabelConfig and TssLabelInfo items, and only when those sit on a strip. I add them to _StatusStrip after the relay status label. The extra labels need room, so ClientSize grows from 820 to 880 wide. For the checkbox column labels I turn off AutoSize and give them a fixed 20 by 18 size, so the column numbers don't get cut off.

ChangeSettings in SerialControl also has to call _SerialConfig.Save(), otherwise Serial1.xml never changes. A test should run the form on an STA thread and act when it is shown. It makes the panel visible, closes the port, selects 19200 in cboBaudRate and clicks tsBtnChange. It then checks that the button was enabled, that Rs232.BaudRate is 19200 and that Serial1.xml contains Baudrate="19200". Finding the control with OfType<SerialControl>().Single() also confirms it is added to the form exactly once.